When a physical stock save or update fails in the database, for example because the narration is too long, the user sees the error message, but the form then carries on and reports "Updated successfully" as if nothing went wrong. A failed add or edit of a physical stock master should stop the save after showing its message, so the form does not claim success. The other lookup methods can keep their present behaviour.

Every method in PhysicalStockMasterSP catches any exception, shows ex.Message through DravitroMessage.Show and swallows it. The finally block closes the connection. For the read methods that is tolerable, because the caller gets an empty table, a blank info object or 0. For PhysicalStockMasterAdd, which runs the insert through a SqlDataAdapter Fill, and for PhysicalStockMasterEdit, it means the caller cannot tell a failed write from a successful one. The form therefore goes on to its success path. I could change the return values to signal failure, but an empty table is already a legitimate result when the procedure selects nothing, so it cannot carry that meaning.

Instead, I keep the message and rethrow after it in the add and edit catch blocks only, using a bare throw so the original SqlException and its stack survive. Finally still closes the connection. I update the class summary and the Fill comment to match. The forms that call these methods probably need to handle the exception so the save stops cleanly, and that still needs a look. A test should edit a master whose narration is 501 characters. It should assert that a SqlException reaches the caller and that exactly one message, containing "Data too long", was shown.